In the level-setup code of MainMenu, the local value that holds the random coins per ten-second block is named `target`. That reads as if it were the level target itself, which is really `Level_Target`. Give it a name that says what it holds, so the difficulty code is easier to follow.

Each difficulty case picks `Level_Time`, then draws a per-block coin count with `randon_range`. That count is 5..9 for Easy, 10..14 for Medium and 15..19 for Hard, since the upper bound is exclusive. `cal_target(Level_Time, ...)` then turns that count into `Level_Target`. The local is declared once, in the Easy case, and reused in the Medium and Hard cases because C# switch sections share one scope. Calling it `target` puts it right beside `Level_Target` and `cal_target`, and it looks like the result rather than an input. The comment above the Easy draw already speaks of coins.

I'll rename it to `coin` at the declaration and at every assignment and use in all three cases. The declaration has to stay in the first section so the later sections still compile. Behaviour does not change: the ranges, the draw order after the time, and the `cal_target` calls all stay the same. A test can pin down that each difficulty's `Level_Target` still comes out of `cal_target` with a coin count in the same range.